The status bar in the common menu always shows the command point cap as 5 ("CP x/5"), even when the player's real maximum differs. The displayed maximum should match the game's actual command point limit, so players are not misled about how many points they can hold.

UpdateStatus builds the CP label from the STATUS_CP message, the current value from SaveData.GetCommandPoint(), and a literal 5 for the denominator. That literal is the whole problem. It is hard-coded in the UI and does not follow whatever the save data treats as the real cap. If the cap ever changes, the label is wrong, and the current value could even appear to exceed the maximum. SaveData already holds the command point state, so I'll read the maximum from SaveData.CommandPointMax. That keeps the source of truth in one place instead of adding a second UI constant that can drift.

I should check that CommandPointMax is accessible from here and that its type concatenates cleanly into the string. The time and stone texts are left alone. A test should check that the label shows "current/max" and that the max tracks SaveData's value, not 5.